The generated message classes that carry a `TypeEnum` field disagree about its default. This one treats `BASIC` as the value that is never written, never hashed and never merged. A sibling message with the same `TypeEnum` treats `BusinessTripPirRequest` that way. Two other enum fields elsewhere have the same kind of problem. In proto3 the unset value must be the enum's zero member, and otherwise values get lost or misread between this code and other readers. Every such field should default to, and skip, exactly its enum's zero member, so messages round-trip unchanged through binary, clone, merge and JSON.

Right now the `type_` field in this message starts out as `TypeEnum.BASIC`. Every place that decides whether `Type` counts as set compares against `BASIC`: the hash code, the writer that emits tag 56, the size calculation, and `MergeFrom`. The doc comment says the same thing. A sibling message uses the same `TypeEnum` for its field 8 but treats `BusinessTripPirRequest` as the default. Both cannot be the enum's zero value, so at least one of them is probably wrong, and I expect both are. The zero member of `TypeEnum` is `Employee`.

Here is why this matters. The writer skips whatever value the class treats as default. If that value is not 0, a `Type` of `BASIC` is never written. Any reader that follows proto3 will see nothing on the wire and decode 0, which is `Employee`. The reverse goes wrong too: a `Type` of `Employee` is not equal to `BASIC`, so it gets written explicitly, it counts in the hash, and it overwrites during a merge, even though proto3 calls it unset. The JSON formatter and parser work from the descriptor and treat the zero enum value as default. They will probably disagree with these hand-written checks, so JSON output and `ToString()` can drift from the binary behaviour.

The code already shows the right shape in its comments on other fields: "the zero enum value, which is never written to the wire and never overwrites during a merge". So I won't add a has-flag or any special case. I'll point the field initializer and all four comparisons at `TypeEnum.Employee`, and fix the comment to match. Adding presence tracking would change how the API behaves, and proto3 has no such notion for this field anyway.

The same mistake appears in other files and has to be fixed alongside. The sibling message's `Type` moves from `BusinessTripPirRequest` to `Employee`. `EmployeeStatus` moves to `EmployeeStatusEnumV0120.Active`, and `PaymentMethod` moves to `EmployeePaymentMethodEnumV0120.Cash`, with the `PaymentMethod` comment updated. Each of these default checks appears in several places per field: initializer, hash, write, size and merge. Those must all change together, or size and write will disagree. I still need to look through the other generated classes for enum fields whose default is not the zero member.

A test should go through every message class in the assembly by reflection and set every field, with enums at value 1 so they differ from zero. It should then check that the serialized length equals `CalculateSize()`, and that parsing, cloning and `MergeFrom` into a fresh instance all give back an equal message. Where the descriptor builds, it should also check that a JSON round trip is equal and that the JSON text matches `ToString()`. Asserting a minimum number of message classes guards against the reflection quietly finding nothing.